The XML doc comments on the two GEPC64 table loaders say little more than "Loads the GEP c64 table" and "in reverse order". They do not say what the table holds or which way each loader maps it. Please make them say what the table is and what each direction maps from and to, so readers do not have to dig into the method bodies.

Right now the summaries on LoadGEPC64Table and LoadGEPC64TableInReverseOrder only repeat the method names. "GEP c64" reads like an acronym nobody defines, and "reverse order" suggests the loader iterates backwards rather than inverting the lookup. I take the two loaders to build opposite lookups over the 64-bit company prefix table: one from company prefix to index, the other from index back to prefix. I still need to check the bodies and the dictionaries they fill to be sure the keys and values really fall that way before I write it down. I'm rewording only the summary lines and leaving the method names alone, because renaming private methods adds churn for no real gain.

Nothing about behaviour changes, so there is no test to add. The job is just to check that the directions stated in each summary match what the code stores. While I'm in this area of the library, I'm also fixing a nearby returns comment on ConvertToBinaryStringFromHexString, which ends in "charactersInBinary" and should say "characters." instead.